On the 자기입찰결과 (own order results) screen, a member's awarded rate for a spread auction needs to show in basis points, for example "12bp", the same way the auction's bid method is a spread. We want this pinned by an automated UI test, so a spread award keeps reading as a spread to members and is never mistaken for a plain rate.

I am adding a test for the order-result screen only. It sets up a spread auction through the existing Auction helper, with "S" as the last argument. That is probably the spread bid method, but I still need to check the helper's signature. The test places an order of 12 for 300 and then forces the auction into a finished state with raw SQL. That means moving AUCTIONDATE three hours into the past, setting AUCTIONSTATUS '5' and AUCTIONRESULT 'S', and writing ACPTRATE 12 and ACPTAMOUNT 300 onto the bidding row. Forcing state this way avoids driving the whole award flow, which would be slow and would mix in unrelated behaviour.

Next it opens FormOrderResultStatus under Main and Modal. It moves dteEndDate to tomorrow so today's auction falls inside the search range, then fires btnSearch_Click. I look for the row by AUCTIONID instead of assuming row 0, because other tests may leave auctions behind. The assertion checks that the display text of MEMACPTRATE is exactly "12bp". That pins both the formatting and the spread branch. It depends on whether the grid column's display formatting already checks the bid method, so I need to confirm that before I rely on this test. If no row matches, row stays -1 and the assertion fails, which is the outcome I want.